In the clone, stored-profile and repository-listing handlers, the fallback error for a failed result is built with the fully qualified name `Velreza.Result.Errors.SimpleError`. This is inconsistent with the other imported types and makes long lines harder to read. The code should use the plain type name instead, with no change in behaviour.

In CloneRepositoriesHandler, when a clone run fails, the handler returns `Result.Error<IReadOnlyList<string>>` with the runner's error if `IsError` supplies one. Otherwise it builds a `new Velreza.Result.Errors.SimpleError("Clone failed")`. GetStoredProfilesHandler and ListRepositoriesHandler use the same pattern with "Failed to load profiles". The file already imports `Velreza.Result`, so the only reason for the long namespace is the missing import of `Velreza.Result.Errors`.

I'll add `using Velreza.Result.Errors;` in each of the three handlers and shorten the constructor call to `SimpleError`. An alias or a shared helper for the fallback error would go further than this needs. A plain using directive matches how the rest of the file brings in types. The one risk is ambiguity: if another imported namespace, such as `Velreza.Gitnautica.Provider.Domain`, also declared a `SimpleError`, the short name would not compile. That still needs a check. Behaviour and message texts stay the same, so existing tests that check the fallback messages are enough.